When loading the mill tool crib, any failed read is treated as "crib not found", so a new crib is saved over it. A genuine database read error should instead mark the crib as errored and report the reader's error, without saving anything.

Right now, if the reader didn't return a saved crib, the else branch always builds a CribSaveUpdate for CribType.Mill and writes the crib to the database. It sets the status to NewCrib or Error depending on the save result. That branch runs both when the crib simply isn't in the DB and when the read itself failed. The error text comes from reader.ErrorDesc falling back to cribSave.ErrorDesc. So after a read failure we may insert a duplicate or overwrite a crib. We can also get NewCrib with a read error message attached.

I'll split the branches on reader.DBReadStatus. Only DBReadStatus.NotFoundInDB triggers the save, and that branch takes its error text from cribSave alone. Any other non-success status sets CribStatus.Error with reader.ErrorDesc and skips the save. That lets the existing check on crib.Status == CribStatus.Error that follows handle it. Tests should cover three things. A not-found read saves and yields NewCrib. A failed read performs no save and yields Error with the reader's message. A not-found read followed by a failed save yields Error with the save's message.